For MSIL models, the property performers for operations, constructors and properties should apply to every property of those elements, under any parent, and only for the "msil" language level. Today their registration does not state this scope. Without it these elements may not get the MSIL-specific property handling, and the intended scope stays unclear to readers.

In registerPerformers, each CProperty registration for mt:Operation, mt:Constructor and mt:Property passes only the extension kind, the metatype, the "msil" language level and the performer. That form says nothing about which property of the metatype, or which parent, the performer covers. So it depends on whatever the short addPerformer overload assumes. I probably want these performers to handle every property of the element regardless of where it sits. The clearest way is to call the fuller addPerformer overload and pass null for both the property and the parent slots, which I take to mean "any". I still need to confirm that the overload exists with that parameter order and treats null as a wildcard. I also update the comment so it says this explicitly.

I leave the ChildEntities registration for mt:Project on the short form, because this need concerns only the property performers. A test should check that a CProperty lookup for an mt:Operation, mt:Constructor or mt:Property element at the "msil" level resolves to the matching performer, whatever the property name and parent. It should also check that the same lookup at another language level does not pick these performers.